Amounts, quantities, prices and VAT rates read from imported documents (Carrefour orders, invoices, Baselinker, Ceneo and others) come out wrong or as zero when the importer runs on a machine whose regional settings do not use a comma as the decimal separator. Values like "12.50" or "12,50" should parse to the same number on any Windows locale, so imports do not depend on system settings.

Every parsing getter, such as OrderedQuantityField, OrderedUnitNetPriceField and TotalNetAmountField here, and the VAT-rate parsing in NexoHelper, replaces "." with "," and calls decimal.TryParse with the current culture. That only works where the decimal separator is a comma, as in Polish. Under an English culture the comma is a group separator, so "12,50" is probably read as 1250. Under other cultures parsing may fail, and the getters then fall back to 0 or null. The bug is the hidden dependence on the current culture, not the input format.

I want one rule used everywhere: turn any comma into a dot and parse with CultureInfo.InvariantCulture and NumberStyles.Number. This is simpler than forcing the thread culture, which would affect the rest of the nexo integration. Since commas are gone before parsing, no group separators remain. Null input still fails TryParse and keeps the existing 0 or null fallback. The Faktura getters still strip spaces before parsing. Strings holding both separators, like "1.234,56", will not parse, and that behaviour still needs a look. Every file using the old pattern needs the same fix, plus a System.Globalization import. A test should parse "12.50" and "12,50" under pl-PL, en-US and de-DE and expect 12.50 each time.